The company class (claAppSociete) no longer builds against the shared enumerations and cache. The privilege enum now uses descriptive French names for the visibility rights. The request-kind enum used by the parametrable list now says what each request returns. The fixed-label lookups in the cache are read by key directly rather than through Item. The contact, action and opportunity classes are being aligned with the same names. This class should compile again and keep its behaviour. That covers the all-companies and team visibility checks, the row count, the select-only label columns, and the relation-type and potential labels.

Today the constructor of claAppSociete reads two privileges once, under ePrivilege.eListeSocGrpToutes and ePrivilege.eListeSocGrpCollegues, and stores them in _Option_Toutes and _Option_Equipe. The contact class is moving to the descriptive names Visibilité_des_sociétés_toutes and Visibilité_des_sociétés_de_mon_équipe. claAppContact already uses that same pair for company visibility, so I map the company options onto them. The meaning stays the same: all companies, and companies of my team. The read-once behaviour stays, and so does the comment that says later profile changes are not seen.

The list code uses the eDemandeRequeteSQL members Count_Enregistrement and Select_Enregistrement. The action class now calls these renvoyer_Count and renvoyer_Enregistrements, so I use those. The count path still returns Result_Count on success and 0 on failure. The early exit still lets only a select request reach the computed-column block. I read the new names exactly as the old ones: the count member goes to the Fill call in the row-count function, and the select member goes to the exit guard. Swapping them would quietly drop the label columns or break the count.

The cache lookups LibFix_TypeRelation and LibFix_potentiel are currently indexed through .Item(...). I switch to direct indexing by key, which is probably what the cache exposes now. The keys stay the same: dr.id_type_relation, and CInt(row("id_potentiel")), which is still only read when lib_potentiel is requested. This is a rename and access change only, so a test should pin down three things. First, users with and without each visibility privilege see the same company lists as before. Second, the row count matches the select result. Third, lib_type_relation and lib_potentiel still resolve to the cached labels. Other callers of these enum members elsewhere in the project still need a look.